The end-to-end scenario tests leave several everyday flows untested, so they could break without anyone noticing. Nothing checks that "send text message" on a client's profile opens an SMS link with the right number. Nothing checks the admin panel's customer profile for a client with no phone number, or that its file count includes only that client's files. Adding a product never uploads a 3D model or picks a measurement option. Closing the invite-client panel by clicking outside it is untested, and so is deleting a schedule that used to be the default. These flows need coverage.

The scenario tests drive the app through `Run` commands, then check state and stored data. `AddClient` builds a client whose `PhoneNumber` has only a raw `Value` of "5550000" and no country. The M21 client-profile test opens the profile, checks the name and archives the client. It never presses `SalespersonViewsClients_Button_SendTextMessage`, so how the SMS link is built goes unchecked. A bare number is a poor fixture for that check. I'll build the phone from the number plus a `Country` with code "+1". The app probably joins the two and drops the plus sign, so I expect "sms:15550000" to be opened. I'll confirm that against the formatting code before relying on the exact string.

To catch the URL, I'll subscribe to `Application.UrlOpened` for the single click and unsubscribe in a `finally`. It is a static event, so a handler left attached after a failed assertion would leak into later tests.

The admin customer profile (`salespersonAdminClientsProfileState`) is a different screen from the salesperson's client profile, so it gets its own test rather than more steps in M21. I'll set the client's `PhoneNumber` to null and save it. That covers a client who never gave a number: the phone text should be empty, and the screen must not get stuck. Checking that `Loading_Screen_Canvas` ends up disabled catches the case where a null dereference stops the load partway. For the file count, I'll store a `SharedFile` that belongs to the admin, both sender and recipient being `me.Id`, and expect the client's count to read "0". If the count came from a company-wide query, that file would leak in.

In M23, the product form currently uploads only an icon. I'll write a small glTF file to the temp folder and send it through `SalespersonViewsAdminAddEditProductsPanel_FilePicker_Model`. Then I'll check that a file exists under `FIREBASE_DATA`/storage at `product.Model.GetFirebaseStoragePath()`. That shows the model really reached storage, not just a reference saved on the product. In the measurement panel, I'll click `SalespersonViewsAdminProductMeasurementPanel_Toggle_OptionFreeStyle`, the default option. Then I'll assert that the saved measurement's `DefaultOption` is in its `AllowedOptions`, even after the later edit that renames it. A default missing from the allowed list would be inconsistent data.

In the desktop invite test, I'll open the invite panel, type an email, and fire `salespersonViewsInviteNewClients_OutSideClickChecker.onOutSideClick` directly. A real pointer event outside the panel is hard to produce through the command runner. After that, no invitation should exist for that email, and the email field should no longer appear in `PlayerConsole.Screen`. The existing invite steps must then open the panel again, so that sequence now starts with the invite button instead of the clients button.

In the availability test, "Evenings" is already the saved active schedule. I'll select the second schedule (`selectToggle#1`), delete it and save. Loading the user again must still show "Evenings" as active. A stale reference to the deleted default should not come back. This depends on `selectToggle#1` being the former default in this fixture, which I need to confirm from the earlier steps. Saving probably leaves the availability screen, so I'll reopen it with `SalespersonViewsProfileInformation_Button_ChangeAvailability`. That way the existing Back-then-archive steps still start from the right screen.